The CSS parser mangles style sheets that contain characters above 255. Each character is cut down to its low byte when the file is loaded, so text such as non-Latin font names or content values comes out as different characters. Separately, selectors with pseudo-classes like "a:hover" lose their colon and become "ahover". Stylesheet text should reach the parser intact, and selectors should keep their colons.

Right now the loader copies the stylesheet string into a byte array by casting each char to byte, which drops the high byte. CssGetStyles then walks that byte array with a three-state machine: selector, property name, property value. Characters above 255 are already corrupted before the parser sees them. I want to carry the text as chars the whole way, so cssByte becomes char[] both in the loader and in the CssGetStyles signature. I'm keeping the name cssByte to keep the change small, even though it no longer fits. The switch compares against numeric codes such as 10 and 58, so I cast each char to int to keep those cases as they are. Other callers of CssGetStyles or cssByte still need a look, since they probably pass or expect byte[].

The colon case sets jump unconditionally, so a colon is dropped in every state. The fix is to keep jump true only when read_now is not selector. That keeps "a:hover" whole while still dropping the colon between name and value. It also still drops later colons inside a value, such as "url(http:...)". Tests should cover a non-Latin character in a value surviving the parse, a selector with ":hover" keeping its colon, and a colon inside a url() value still being left out.